The number-formatting tests carry inline cases that repeat what neighbouring cases already check. This is part of a wider trim of the test suite. Each case left should pin a distinct behaviour, so the suite stays lean and a failure points at one clear rule.

The rounding theory checks 0.25 becoming "0.25" next to 0.125 becoming "0.13". The second case already shows that two decimals survive and that halves round up, so the first adds little. In the signed-unit theory, -0.001 with Unit.Plus giving "0" repeats the tiny-negative-to-zero rule that the plain rounding theory already pins with -0.001. For ParseUnit, the "speed" case already shows that an unknown suffix gives null. The null-suffix case is a separate guard, though. Before I drop it, I still need to check whether anything else exercises null input. I can't state that it is covered.

I'm only pruning cases, not merging theories or changing assertions. The kept cases still pin rounding to two significant places, the sign prefix, percent and seconds suffixes, and suffix-to-unit mapping. Nothing in NumberFormat itself changes. The companion test files get trims too, though some also merge theories and change how they wait.